Several widget tests dispatch "OnClick" by calling SendMessage directly on a component or a transform. The test harness should route messages through the owning GameObject, so these tests need to keep building and behaving the same way: spawning the click effect, dismissing the animation, closing the service.

Right now three tests send "OnClick" straight to a component or transform. One goes to the ShowClickEffect returned by Add. One goes to the animation component `ani`. One goes to the Transform returned by service.transform.Find("ButtonClose"). This relies on Component exposing its own SendMessage. Alongside this, the test engine's message dispatch is probably being narrowed so that only GameObject delivers messages to its components. Once that happens, these Component-level calls either stop compiling or no longer reach the handlers.

The simplest fix is to hop to `.gameObject` and call SendMessage there. In Unity, Component.SendMessage forwards to its GameObject anyway, so the meaning stays the same. I would rather do this than keep a forwarding shim on Component. I still need to check the rest of the test project for other Component.SendMessage calls.

The tests themselves stay as they are, and they should still hold afterwards. The click effect appears at the expected local position. `ani` is destroyed after 4 frames. Both `view` and `service` are null after 5 frames.